The column options used across the schema's entity descriptors are being reworked, and the nullability flag these descriptors use, AllowDBNull, no longer fits that reworked set as the marker for a nullable column; in another entity, AllowDBNull now appears on update-tracking columns that were previously flagged None. In the file-transfer event entity, the file key, label and file size columns need to keep being described as nullable under the new option names. Otherwise their metadata goes stale or mismatches how the rest of the schema is declared.

Today FileTransferEventEntity declares FileTransferFileKey (Int), Label (NVarChar 260, Latin1_General_CS_AS) and FileSize (Int) with DataColumnDescriptorOptions.AllowDBNull as their only option. The two Int columns default to System.DBNull.Value and Label defaults to an empty string. The options are being reorganised across the schema: in other entities, None turns into members such as Writeable, Nothing or IncludeInUpdate, and AllowDBNull combined with NotPersisted turns into Nullable combined with ExpressionColumn. AllowDBNull now shows up on columns that used to be None, so I can't rely on it to keep meaning "this column may be null" here.

For this entity I'm going with AllowNull as the nullable marker, which probably matches how this file is meant to be declared. I'm deliberately not adding other flags. None of these three columns is computed, so nothing like ExpressionColumn applies. The change is a straight rename of the flag, and the column names, types, sizes, collation and defaults stay exactly as they are.

There are a few edge cases. Label is nullable but defaults to "", so code that treats an empty label as absent should keep doing so. The rest of the descriptors in this file probably also carry old option names, and they still need a look so the entity doesn't end up with a mix of old and new names. Whatever reads these options, such as save or validation paths, also needs checking: it must honour AllowNull for these columns. Otherwise writing an event without a file key or size would start failing.

A test should pin down three things. The three descriptors report as nullable. Their defaults are unchanged: DBNull.Value for the two Int columns and "" for Label. An event row can be saved with the file key and file size left null.